Several report forms each carry an identical private helper that swaps the viewer's report and closes and disposes the old one, and they free the last report when the form closes. This copy-paste needs one shared place so the lifecycle behaves the same everywhere and fixes don't have to be repeated.

Today every report form, including frmRptProcessWiseItemStockReport, defines its own private ShowReport(ReportDocument). It reads the viewer's current ReportSource as a ReportDocument, assigns the new one, and, if the old one is non-null and different from the new one, calls Close and Dispose on it. The constructor hooks FormClosed to call ShowReport(null), so the last report is released. The same body is repeated across frmRptMfgProcessWise, frmRptMfgProcessWiseKasar, frmRptKarigarAcTFormat, the Karigar stock forms and others. I'll move it into the GM helper class as ShowReport(viewer, rpt), taking the viewer as a parameter since each form's viewer field is rptViewer. Then each form just forwards to it.

The behaviour must stay exactly the same: passing the same report twice must not dispose it, and null must clear the viewer and release the old report. Forms that no longer mention ReportDocument can drop the CrystalDecisions.CrystalReports.Engine using, even ones that still build reports. A test should check that replacing a report disposes the old one, reassigning the same instance does not, and null on close releases the current one.